The player's energy drain field is named `_energyDrainRate`, but its value is the number of seconds between 1-point drains, not an amount per second. The name misleads anyone tuning difficulty. It should be renamed so the name matches its meaning, with the behaviour unchanged.

The player class holds a float, `_energyDrainRate`, set to 1.0. The update loop compares `_timer` against it and removes one point of Energy once the timer reaches it, but only while the game is Running. The field is therefore a period. A larger value drains more slowly, which is the opposite of what "rate" suggests. The doc comment has to warn about this ("not an amount per second"), and that warning is a sign the name itself is wrong.

I could invert the value and make it a true per-second rate. That would change the arithmetic and risk altering the timing. Renaming the field to `_energyDrainInterval` keeps the behaviour exactly the same, and it lets the comment shrink to a plain statement that the value is seconds between drains.

The field is private, so only the declaration and the one comparison need updating. The `>=` check and the Running-only condition stay as they are. That includes the existing quirk where, after a pause or wave break, the first Running frame drains immediately. Any test should still find one point drained per interval of Running time.